When an equipment level-up fails with no message, the general panel's fallback tooltip hands its own message variable to the money check as a scratch output, inside the statement that assigns that same variable. That is confusing and fragile. The fallback text should depend only on whether the money check passes.

When `desc` is empty after a failed level-up, the branch picks text 10000233 or 10000234 depending on `EquipLevelUpHelper.CheckEquipLevelUpMoney(_pawn.Pawn, _weizhi, out desc)`. The out argument writes into `desc` while the right-hand side is being evaluated. The outer assignment then overwrites it with the `NameManager.FindNameById` result, so the message the check produces is thrown away. In practice the toast text already comes only from the boolean. Still, a reader has to work out assignment order to see that. The line also ties this call site to the out parameter's exact type, and that may matter if the helper's signature is being touched elsewhere. That is probably worth a look.

I'll pass a discard instead. The check's own message isn't wanted here, so that states the intent directly and leaves `desc` assigned in one place. I'd rather not add a temporary, because nothing reads it. A test should pin down two cases with an empty `desc`. When the money check passes, the tooltip shows the text for 10000233. When it fails, it shows the text for 10000234. In both cases the function still returns right after showing the tooltip.